The probe reporting code is hard to read because several locals have names that don't match what they hold. The HTTP response is called `re`. The value taken from the X-Zalrilio-Observation header is called `proof`, even though it is stored under "observation". The report object built for a server refresh is called `account`. Other files in the same namespace have the same problem. Please rename these so each name says what the value is. Nothing may change in behaviour, in the output fields or in the JSON written, because downstream consumers and stored reports depend on them.

The code in MeasureAPI runs one API probe. It starts a stopwatch and calls Transport.GetAsync against the plan's base URL. It reads the X-Zalrilio-Observation header into a local named `proof`, reads the body, and classifies the status as http_error, success or invalid_response. Then it writes an outcome object whose "observation" field is set from `proof`. The response local is `re`. In the method that creates a server_refresh report, the JObject returned by Metadata() is held in `account`. That object then gets report_id, kind, started_at, results, _plans and _source_done, and is registered in Reports[id]. Calling it an account is misleading. The upload path also holds its HttpResponseMessage in `re`.

There is no functional defect here, only a naming one. `re` tells a reader nothing, and it looks like a regex or "retry" at a glance. `proof` suggests some kind of verification, but the value is just an observation string copied into a field of that same name. `account` hides the fact that the object is the report itself, the one later fetched back as `Reports[id] as JObject` and called `report` in MeasureAPI. Using `response`, `observation` and `report` makes the three sites read consistently with the JSON keys and with each other.

I am doing a plain rename rather than anything broader. I am not folding the status ternary into a helper or restructuring the lock blocks. I want the change to stay trivially reviewable as behaviour-preserving. The JSON key strings stay as they are: "observation", "report_id", "_source_done" and so on. The header name, the query string, the rejected status codes and the check that compares stored_results against the results count also stay exactly the same.

The main risk is name collisions. In the report-creating method I need to confirm that no other local or lambda parameter named `report` is declared in the same scope inside lock(Gate). The `report` in MeasureAPI belongs to a different method, so it is fine. In the upload method I need to check that `response` is not already declared near `request`, `payload`, `reply`, `rejected` and `accepted`. In MeasureAPI, `observation` must not clash with anything, and the string key "observation" is unaffected. I also have to update every use of the renamed locals. That includes the `Usable(reply.Body)` ternary, the `Reports[id]=report` assignment in both branches of the Uri.TryCreate check, and the `response.IsSuccessStatusCode` check in the accepted expression.

The same treatment applies to the other files in the namespace that change alongside this one. In the probe runner, `done` becomes `succeeded`, because it holds whether the probe passed. In the inbound builder, `clone` becomes `original`, since it is the untouched parse that the round-trip check compares against, while `updated` is the actual clone. In the advertisement loader, `token` becomes `loadRevision` everywhere it is captured and compared, and the System.Diagnostics alias is renamed. The clip helper's parameter `e` becomes `element`, so it no longer looks like the event args in Load and Resize. Each of these needs the same collision check and a full replacement of uses, including inside the lambdas.

For tests, the point is that nothing observable moves. An API probe against a stub server should still produce an outcome with the same status, http_status, error_code and observation values, with base removed. A server refresh should still register its report before scheduling the API probe and set _source_done to false only when that probe is planned. Upload acceptance should still require a success status, accepted true, a matching report_id and an exact stored_results count, and the listed statuses should still mark the report as rejected. A successful build is the main guard against a missed rename.